Several expressions in the curve plotting code are wrapped in redundant parentheses, for example around single operands, negated member accesses and ternary conditions. This makes the code harder to read and triggers style warnings. The cleanup must leave behaviour unchanged.

Where _dPixelY and _dPixelX are computed, _nBitmapHeight and maxResistvity sit inside parentheses that group a single operand. The validity check in the point loop wraps dataCollection[ix].IsValid in parentheses before negating it. Neither grouping affects evaluation, so dropping them changes nothing. The divisor (maxDepth - minDepth) keeps its parentheses because it really needs them. The same pattern shows up in the page-count check, the ConvertBack return, the updateStaff argument, and the two visible-window ternaries. I'll tidy them together so the style stays consistent.

The main risk is moving a needed grouping by mistake. In the page check, maxDepth - pageDepth * num > minDepth still works without the extra parentheses, because multiplication binds tighter than subtraction and subtraction binds tighter than the comparison. Because the logic doesn't change, no new test is needed. Existing rendering and paging tests should still pass, and a quick check that the pixel scale factors and page counts stay the same is enough.